The security endpoint in the SIMPL host no longer builds against the current SimplProtocol library. The library has renamed the override that reports an endpoint's type, the endpoint-type enum values, and the identifiers for the security join numbers (area states, alarm states, passcode result, zone state, keypad text, keypad LEDs). The security endpoint needs to compile against the new names. It must keep reporting itself as a security endpoint, keep registering with the orphanage holder, and keep sending the same kinds of updates, so panels that use the security tile keep working.

The security endpoint overrides a base method called IsManager that returns an EndpointType, and it returns EndpointType.security. The name never matched what the method does, because it reports the endpoint's type and has nothing to do with management. The protocol side now names the override GetEndpointType and uses EndpointType.Security. The thermostat and modular endpoints are moving to the same override, returning EndpointType.Tstat and EndpointType.Modular. So I rename the override here and switch to the new enum member. The return type stays the same, and the value still means the security kind.

Each outbound update casts a member of SecurityEndpointInputs to uint and passes it as the join number to SendIndexedIntegerValue, SendIndexedBinaryState or SendStringValue. Those identifiers now live under SecurityConstants with clearer names. I map them one to one. kAreaStates becomes AreaStateUpdate, kAreaAlarmStates becomes AlarmStateUpdate, kPasscodeEntered becomes PasscodeResult, kZoneStateChanged becomes ZoneStateUpdate, kKeypadText becomes SecKpTextUpdate and kLedStates becomes KpLedUpdate. I'm not changing the method bodies otherwise. UpdateAreaState still writes through the AreaStates indexer before sending, and that indexer adds an unknown index instead of throwing. UpdateAlarmState still writes AlarmStates. UpdateLedStates still pads LedStates with zeros before assigning. UpdateKeypadText still stores KeypadText. The thermostat endpoint follows the same pattern with TstatEndpointData becoming TstatConstants, which tells me this is a consistent rename across endpoints and not a change in meaning.

The real risk is the numbers, not the names. The host sends these values as uint join numbers, so if any new constant has a different underlying value from the old one, the code still compiles but the panel gets updates on the wrong join. I still need to look at the SecurityConstants definition and confirm each one lines up with what it replaces. I should be especially careful with SecKpTextUpdate and KpLedUpdate, because their names drift furthest from the old ones. I'd rather catch a mismatch there than let it show up as a silent wiring bug.

Registration currently calls OrphanageHolder.Instance.Register<SecurityEndpoint>(this). Dropping the explicit type argument lets the compiler infer T from the static type of this, which should still be SecurityEndpoint, so lookups by that type should keep working. I'll check that Register has no non-generic overload taking a base type. If it does, overload resolution could pick that one and register under a different key. I'm also adding a using for midaLio. The host's message dispatch already refers to midaLio.EndpointRegistry, so EndpointRegistry.GetHost() probably resolves through that namespace now. The thermostat file takes the same import.

The alternative is to keep the old names around, either with aliases in the protocol library or with a shim IsManager that forwards to GetEndpointType. That would leave two vocabularies for the same joins and keep the misleading method name alive. The light endpoint in the other host project shows IsManager is now a separate bool-returning concept there. Having one IsManager that returns a type and another that returns a bool would be confusing, so a clean rename is better. The other endpoints, the message-id switch (the MessageId.XxxMessage names) and the modular endpoint's stale Auth import are handled in their own files. I'll still search this project for any remaining reference to SecurityEndpointInputs or IsManager after the build.

A test should pin down four things. GetEndpointType returns EndpointType.Security. Each Update method sends on the expected join number with the index and value passed through unchanged. ReportPasscode sends the bool unchanged. CreateSecurityControl makes the instance retrievable from the orphanage holder as a SecurityEndpoint. Asserting the numeric join values, not just the symbols, is what actually guards against a renumbering slipping through.